The dialog for making a constant raster or a random raster does the wrong thing. Opened for a constant raster, it shows the random-range options and runs the random generator. Opened for a random raster, it shows the constant-value options and builds a constant raster. The layer list used to take the extent from may also be incomplete or empty, because the feature-layer and raster-layer filters do not receive the values they expect. Each function code should show its own options and produce its own kind of raster.

frmETG_ConstantRandom switches on m_Fun in two places. TestNext chooses which options group to show, and the run code chooses which raster to create. Both blocks treat "GR" as constant: they show ConstantOptionsGroup, read ConstantValueTextBox with the Integer/Float option, and call CreateConstantRaster. Both treat "GC" as random: they show RandomGroup and call CreateRandomRaster with the integer range. The codes are swapped, and the swap is consistent across both blocks, so the form works on its own terms. It still opens the opposite tool from the one the caller asked for. "GC" should mean constant and "GR" random.

I will swap the Case labels in both Select blocks. The existing comment already warns that the two blocks must change together, because TestNext validates what the run code later reads. If only one block changed, the form would validate the random range and then read a constant value. The other fix would be to change whatever passes m_Fun in. That would mean tracking down every caller, and the letters would still not match the functions, so I am correcting the form instead. I also update the comment above the constant case to name "GC".

The layer lists need attention too. The feature-layer call passes the literal "ALL". I am replacing it with the gETEventLayerType_CNA constant, which is probably the type value that LayerFinder.ET_GetProjectedFL compares against. The raster call becomes "All", probably because ETG_GetRasterLayers matches that string exactly. I still need to check both filters to confirm this. A test should open the form with each code, then check which group is visible and which kind of raster Finish produces. It should also confirm that a map with both feature and raster layers fills cmbLay.